The last-minute slots page currently has no item templates attached to its last-minute list or its employee list, so those lists have no template to render their items with. Both lists should display their entries the way the other slot pages display theirs.

Right now the LastMinutesPage constructor only calls InitializeComponent and sets nothing else. Neither lastMinuteList nor employeeList gets an item template, so the bindable layouts have nothing to render their items with. The sibling pages are gaining the same wiring right after InitializeComponent: GroupSlotsPage and the open-slots pages call BindableLayout.SetItemTemplate on their lists. I'll follow that pattern here instead of inventing a different mechanism. The last-minute list will get a DataTemplate built from a template loader that receives this page as root and in parentValues, so bindings that climb to the page still resolve. The employee list will get its template from a helper on the page.

I also need to add that helper and the loader type, or confirm they exist. The Constants and CommonModels usings look unused, so I'll drop them. A test should pin down that both lists render one view per bound item and that page-level bindings inside the templates resolve.